The level data builder is hard to read because its local variable names say the wrong thing. In the boss-level setup, the value holding the chosen boss type is called `addTime`. In the normal-wave setup, the value holding the enemy type id is called `randNum`. Both end up in `m_Type` of a spawn entry, yet nothing in their names says so. This makes the spawn logic easy to misread, especially now that the enemy type ids elsewhere are being renamed after the actual enemies. The variables should be named for what they hold, and spawning behaviour must stay exactly the same.

There are two local variables to fix in this file. In the boss branch, `addTime` starts at 0. It is then set from `bossTypes`, an eleven-entry array of ids from 25 to 35, and copied into `m_LevelInfo.m_SpawnInfo[...].m_Type`. That happens for the final-boss case when `subLevel` is 0 or 9, with `currentLevel == 800` choosing index 10. It also happens for the single-boss case when `time == 1`, and in the multi-boss loop, which walks `bossIndex` downward and clamps it at 0. The value never has anything to do with time. In the wave builder, `randNum` is not random either. It is a fixed lookup from `enemyKind` to a type id from 18 to 25, and it too is written into `m_Type`.

The cause is simply misleading naming. The names probably outlived some earlier use of these slots. Because the rest of the project is moving toward names that describe the enemy, as in the `EnemyIndex` constants renamed to YUANSHIREN, BAOZI and so on, these locals should follow suit. I'll call them `bossType` and `enemyType`, since each one holds the type id stored in `m_Type`.

I considered a larger cleanup. One option is to replace the if/else chain on `enemyKind` with a lookup table. Another is to write `bossTypes[...]` straight into `m_Type` and drop the boss variable altogether. Either would change the shape of the code and make this harder to review as behaviour-neutral. The chain also has special logic: the `dragonCount` check for kind 6, and the later check that turns type 24 into 18 for super waves. A straight rename keeps every branch, comparison and constant as it is. It can be checked by eye, and a table refactor can come later if wanted.

The edge cases are all about keeping behaviour identical. Both variables still start at 0. In the super-wave path, `enemyType == 24` must still be tested after the `Level >= 33 && enemyType == 23` group-factor check, and it must still be rewritten to 18 before `m_Type` is set. In the non-super path, the check for 24 still picks an enemy count with `UnityEngine.Random.Range(1, 3)`. The boss loop's `bossIndex < 0` clamp stays. I need to catch every use, including the final assignment `m_LevelInfo.m_SpawnInfo[i].m_Type = ...` after the if/else. A missed one would either fail to compile or leave a stale name behind. The comment beside `enemyType`, about which row a group stands in, is left unchanged. The inline comments pairing ids with enemy names, such as the one on 25, should probably get a separate look against the new `EnemyIndex` names. I won't change any values here.

Nothing outside this file reads these locals, so no other code has to change for the rename. The numeric ids produced still have to line up with `EnemyManager`'s constants, which keep the same values from 18 to 29 under the new names. So the mapping from type to prefab name stays aligned.

A test should pin down that the output is unchanged. For fixed inputs covering `subLevel` 0 and 9, `currentLevel` 800 and others, and `time` of 1 and greater than 1, the boss builder should produce the same `m_Type` and `m_EnemyCount` in each spawn slot as before. For the wave builder, the random source should be seeded or stubbed. With that in place, each `enemyKind` should produce the expected type id. A super wave should never carry 24, and a non-super wave with 24 should have one or two enemies.